The local image picker sometimes shows the wrong thumbnail, and the list can misbehave while the user types into the filter box. When rows scroll quickly, a bitmap that finishes loading late ends up on a recycled row that now shows a different file. Filtering also clears and refills the visible index list on a background thread while the list is still reading it, which can produce stale or inconsistent rows. Each row should only ever show its own file's image, and the visible set should change in one step when a filter result is ready.

Right now ImageFilter's PerformFiltering calls Filtered.Clear() and then adds matching indices straight into Filtered. That runs on the filter's worker thread. The adapter probably reads Filtered to map positions to file indices, so while filtering runs, the UI thread can see a list that is half-empty or half-rebuilt. PublishResults only calls NotifyDataSetChanged, and it does that after the shared list has already been changed underneath the adapter. My fix is to build the result into a fresh local list, keep it in a pending field, and assign it to Filtered inside PublishResults, which runs on the UI thread right before the notify. I could lock Filtered instead, but swapping in a new list avoids locks and matches the Filter contract, which says publishing happens on the UI thread. The oArray and results.Count should come from the new list. The early-return path with an empty FilterResults leaves pending untouched, so I guard against null, and in that case the current list stays.

The thumbnail problem happens in GetView. The code builds imageFile from navigation.ActualPath and FileNames[lookup], then loads the bitmap somewhere asynchronously, and later sets icon.SetImageBitmap from LocalImageNavigation.ImageCache. If the view has been recycled for another row in the meantime, the bitmap lands on the wrong row. I will tag the icon with imageFile as soon as it is known. Before setting the bitmap, I check that icon.Tag still equals imageFile, so a late load for a recycled view is dropped. The existing cache-null and IsRecycled checks stay in place.

A test should filter while the list is scrolling and confirm that no row points at an index outside the published set. It should also reuse a view for a different file before an old load finishes, and confirm the old bitmap never shows.